On the local configuration page, the "enable station configuration" checkbox treats any change to its checked state as a user edit, including changes that come from the model when it is refreshed. A model-driven refresh can therefore be echoed back as if the user had toggled it. The checkbox should react only to real user toggles. Its event hookups should also be released when the page shuts down.

Today the method that syncs the view from stationConfigDetailsModel sets enableStationConfigurationCheck.Checked straight from EnableStationConfiguration. In WinForms that assignment fires CheckedChanged, and enableStationConfigurationCheck_CheckedChanged only returns early when `initialized` is false. So once the page is initialized, every refresh from the model that changes the checked state runs the same handler path as a user click. It probably writes the value back to the model or marks the page dirty, and it may feed a loop with the model's enableStationConfigurationChanged event. I can't reuse `initialized` to suppress this, because it means lifecycle state and must stay true while the page is live. Unhooking and rehooking the handler around each assignment would also work, but it is clumsier. A separate `updatingFromModel` flag fits better. I set it inside a try/finally so an exception can't leave it stuck true, and the handler returns early when it is set.

ShutDown sets initialized to false, but it never detaches the CheckedChanged handler or the model's enableStationConfigurationChanged subscription. The model can hold the page alive and call into it after shutdown. I detach both there, guarding against a null model. Tests should check that a model-side change updates the checkbox without being written back, that a user toggle still goes through, and that events raised after shutdown no longer reach the page.